The header of SystemConfigurationWindow still imports namespaces from the old framework and library layout (valriviaFramework, SettingFileCreationSoftware, SFC.Library and others). Those stale imports should be dropped so the window compiles against the reorganized Midarel.SFC code and its header is left with only what it uses.

SystemConfigurationWindow derives from BaseWindow and opens with a long run of using directives. Many of them point at namespaces from the old layout: Infragistics.Win.Misc and UltraWinEditors, several valriviaFramework and SettingFileCreationSoftware namespaces, SFC.Library.Connects and its Indoor sub-namespace, and a handful of Midarel.SFC.Library and Components namespaces. BaseWindow now lives in Midarel.SFC, and other files in the same reorganization are pruning their imports too. These directives are probably left over, and any that no longer resolves breaks the build.

I'll keep the System namespaces, System.ComponentModel, Midarel.SFC.UI.Forms and its Control namespace, and Infragistics.Win.UltraWinGrid. I'll remove the rest instead of remapping each one to a new location, because the body should only need what is left. I still need to build to confirm that no type (an Ultra editor, a Connects type, an extension method) depended on a removed namespace. If one did, I'd add the correct new namespace rather than bring back the old one. No new behaviour comes in, so a clean compile is the main test.